The event rules popup names the backing object it builds from the event promo bundle `railGo`. The object is the rules-screen backing, not a rail, so the name misleads anyone reading or changing this code. The variable should be named for what it holds, in both places where the backing is created. This is a readability-only cleanup and must not change any behavior.

In EventRulesPopup the backing is created in two places. The first takes the bundle from GameState.CrossSceneState.EventPromoBundles, keyed by the entity template id. The second is a callback that receives the bundle `go` and only runs when `this != null`. Both paths split EventRulesBacking on ':' and take the second part as the object name. They call CreateObject, parent the result under BackingContainerGO, zero its local position, and set the container's layer to DIALOG_2_LAYER. Both paths store the created object in a local called `railGo`. That name was probably carried over from code that built a rail, and it now suggests the wrong thing. I'm renaming it to `backingGo` because it matches BackingContainerGO and EventRulesBacking.

Each occurrence is a method-local, so the rename affects nothing outside these methods. I'm not touching the Split(':')[1] indexing, the bundle lookup, the null check or the positioning, so runtime behavior is identical. The existing comment about IndexOutOfRangeException still holds. EventPackInfoPopupv2 has the same `railGo` pattern for its InfoPackBacking, so I'm renaming it there too for consistency. A grep for other leftover `railGo` locals in popup code is still worth doing. No new test is needed, since compiling and opening the rules popup unchanged is the check.